Opening the transaction expense list from this screen crashes when there is no expense record yet, or when the record's receipt verification has no linked card transaction. The list should still open in those cases, receiving only whatever identifiers actually exist.

Right now the handler builds an Intent for TransactionExpenseListActivity and always passes the organization id, then reads _record.Id and _record.ReceiptVerification.CardTransaction.Id without checks. For a new expense, _record is probably null, and for a receipt that was never matched to a card charge, CardTransaction is null. Either case throws a null reference before StartActivityForResult with request code 39 runs. I want the organization id to be passed unconditionally as now. The record id should go in only when _record exists, and the transaction id only when CardTransaction also exists. The target activity then has to treat those extras as optional, and that still needs a look.

I am leaving ReceiptVerification itself unchecked. It is probably always populated when a record exists, but I should confirm that. A test should start the activity with no record, and with a record whose card transaction is null. It should check that no exception occurs and that only the available extras are set.